Several shipping and warehouse view models name their selection properties and handler parameters "QtyPart" or "PalletHeaderNeedsMoved" even when they hold search results, sales lines, ship-tos or manifests. The misleading names make the code hard to read and bindings easy to get wrong. Each name should describe what it actually holds.

In this manifest view model, the field selectedQtyPart and the property SelectedQtyPart hold a SearchQueryResult. The ItemSelectedHandler delegate, shared by ItemSelected, ReopenPallet and SelectSalesOrder, takes a parameter called QtyPart. The setter stores the value and returns early when it is null. The name probably comes from copying another view model, and it tells a reader nothing about the type. I am renaming the field and property to selectedSearchQueryResult and SelectedSearchQueryResult, and the delegate parameter to searchQueryResult, so each name matches its type. Sibling view models are getting the same treatment.

Renaming the delegate parameter is safe because handlers bind by signature. Renaming a public property is not: XAML SelectedItem bindings refer to it by a string, and the compiler does not check that string. The page bound to SelectedQtyPart still needs a look and must move to SelectedSearchQueryResult, and so must any code-behind that reads it. A useful check is that selecting a row still raises the event and that clearing the selection to null does not.